The unreachable-server test builds an MsSql2008FeatureSource and opens it directly, so the layer path users actually take is never checked. The test should open an MsSql2008FeatureLayer against an unreachable server and still expect a SqlException after a single GetSpatialDataType statement.

Today OpeningAnUnreachableServerFails creates an MsSql2008FeatureSource with UnreachableServer(), "roads" and "id". It records every ExecutingSqlStatement type, calls Open, and expects a SqlException. It also expects exactly one statement, of type GetSpatialDataType. Most callers probably go through MsSql2008FeatureLayer rather than the bare source, so I want the test to build the layer with the same three arguments and call layer.Open(). The error and the single GetSpatialDataType statement must still appear through the layer.

The event is declared on the source, not the layer. I reach it by casting layer.FeatureSource to MsSql2008FeatureSource. I still need to check that the layer really exposes an MsSql2008FeatureSource there; otherwise the cast throws before Open runs. I also need to check that opening the layer opens its source and lets the SqlException out unwrapped. The assertions should stay the same: the exception type, and one recorded statement of type GetSpatialDataType.